In the alarm delay box, the hour label does not show next to the hour drop-down. It is placed in the same cell as the hour combo box, so the hour and minute selectors are not laid out the same way. The hour label should sit beside its combo box, just as the minute label does.

In the designer setup, tlpAlarmDelayBoxHM has a pattern of alternating column styles. The visible ones are an absolute 20F column, a 50% column and another absolute 20F column. cbxMinute is added at column 2 and lblMinute at column 3, so each combo box is followed by a narrow label column. The hour pair breaks this pattern. lblHour and cbxHour are both added at column 0, row 0. A TableLayoutPanel cell holds only one control, so one of the two gets moved to another free cell or is hidden.

The fix is to place lblHour at column 1, row 0. That makes the hour pair match the minute pair, with the combo box at column 0 and the label at column 1. The other option is to put cbxHour at column 1 and keep lblHour at column 0. I reject it because the hour would then read label first, unlike the minute side, and the label would land in the column meant for the combo box.

I should check the first column style, which I haven't looked at, and the ColumnCount. No other code needs to change.

To test this, open the control in the designer or at runtime. GetColumn(lblHour) should return 1 and GetColumn(cbxHour) should return 0.